In-app purchases don't work end to end. Initialization reports the wrong state and registers Adjust tokens with the store instead of our consumable, non-consumable and subscription product ids. A cancelled or failed consumable or non-consumable purchase never calls back, so the UI waits forever. A failed subscription purchase stays hooked to later purchase events. Product price and currency always come back null. Purchases are never reported to Adjust. Purchases should work against the real store, every request should end with a result, and shop screens should show real localized prices.

Right now `InitializedIAP` reads `CredentialsManager.IsInitialized`, which has nothing to do with the store. The call to `LanlezoIAPManager.Init` passes `_nonConsumable` and then three Adjust token arrays (`_adjust_consumable`, and `_adjust_nonConsumable` twice) where the store expects consumable, non-consumable and subscription product ids. The store is being built from the wrong lists. `_consumable` and `_subscription` are never handed over at all. Those three arguments become `_consumable`, `_nonConsumable` and `_subscription`, so each product is registered under its real type. Initialization state comes from `PaymentConstants.InitializationComplete`. That flag is documented as set once store initialization has ended, whether or not it succeeded. I still need to confirm which code sets it, probably the store listener's init and init-failed paths. `GetProductPrice` must also cope with a store controller that is null after a failed init.

The purchase handlers are the worst part for users. In both the consumable and non-consumable paths, `OnPurchased` returns early when `isPurchased` is false. It neither unsubscribes from `ProductPurchased` nor invokes the callback. The caller never hears back, and a stale handler stays attached. A later successful purchase of any product would then complete the old request. Both early returns now unsubscribe and call `callback?.Invoke(false)`, matching what the success path already does.

The subscription path already reports false on failure. But it only unsubscribes after the `isPurchased` check, so a failed subscription leaves its handler registered. I move the `-= OnComplete_Subscription` to the top, just after `receipt ??= ""`. That way a failure, an invalid receipt and a success all end the request the same way. I could have added an unsubscribe inside each branch instead. One unconditional removal up front is simpler and cannot miss a branch.

`GetProductPrice` and `GetProductCurrencyCode` hardcode null. They should read `localizedPriceString` and `isoCurrencyCode` from the store controller's product metadata. The lookup goes through `storeController?.products.WithID(...)?.metadata`, so it gives null when the controller is missing or the store has no such id. It is also guarded by `InitializedIAP`, so callers that already handle null keep working before init. `SendPurchaseAnalytics` gains `Adjust.trackEvent(new AdjustEvent(adjustToken))`. I place it ahead of the `LogEvent_FB_SDK` gate, so Adjust gets every purchase even when Firebase logging is off. That needs the `com.adjust.sdk` and `UnityEngine.Purchasing` usings. The channel-based `DebugX` logging calls switch to plain `DebugEx.Log`.

Alongside this, the thin `IapManager` wrapper needs to forward to this class rather than being all no-ops. `LanlezoIAPManager` needs its store listener, restore and inventory. Price helpers like `OpenPrice.GetFakeDiscountSalesPrice` and the analytics info lookup need to read the same store metadata. One edge case still needs a look: the store init iterates each array with foreach, so any of the three lists left unregistered will now throw inside `Init`. That matters because `IapManager.Init` only registers consumables and non-consumables and relies on subscriptions being registered earlier.

Tests should cover the following:
- A consumable purchase whose event arrives with `isPurchased` false invokes the callback exactly once with false, and a later successful event does not invoke it again.
- The same holds for non-consumables.
- A failed subscription removes its handler.
- `Init` receives the product id arrays in consumable, non-consumable, subscription order.
- `GetProductPrice` and `GetProductCurrencyCode` return null before init and for unknown ids, and the store's strings otherwise.
- An Adjust event with the given token is tracked whether or not Firebase logging is enabled.